Some local names in the backpack code say the opposite of what they hold. The variable that is true while the grip is still down is named as if it meant "release". The torso forward vector in the dock pose is called "back". Anyone reading the code can misjudge which way the pack sits, or when it drops. Rename these so each name matches its value, with no change in behaviour.

In the held-pack branch, `releaseHeldArm` is set to `leftGripDown` or `rightGripDown`, so it is true while the grip stays closed. The check then reads `!releaseHeldArm`, which looks like "not releasing" when it really means the grip opened. Calling it `stillDown` makes the condition read as it acts. The pack is released when the grip is no longer down or when `CanStillHold` fails, and otherwise the held pose is applied. In `DockPose`, `back` holds `TorsoForward(phys)`. The code subtracts it to move the pack behind the head and uses `-back` as the look direction. Read by name, that looks like a double negation that would put the pack in front. Naming it `forward` matches the comments: the offset goes behind along the torso forward, and the pack faces away from it.

These are pure renames, so the same values feed the same expressions. Other files get the same kind of clean-up, for example `overallOnly` becomes `skipKinematic` in `AddVelocity`/`AddAcceleration`, and their call sites move with them. No new test is needed. The existing behaviour of the dock position and rotation, and of grip-release timing, should come out identical.